The naming in ConditionList is misleading. The NumericValue overload of AddCondition calls its third parameter sFieldName2, as if it were a second field name, but it carries a constant value. The loop that writes the IN-list items in the where-clause builder uses an index named fieldIdx, yet it walks values, not fields. Rename both so they say what they hold, to make the code easier to read and maintain. Behaviour and the generated SQL must not change.

The overload AddCondition(string, CompareOp, NumericValue) passes its third argument straight into a new Condition. The name sFieldName2 comes from the string-pair overload, where the second argument really can be a field name. Here the type is NumericValue, so the argument is a constant. I rename it vaConstantValue and update the XML param tag to match, so the documentation and the signature agree. The tag's description text ("指定値 or 項目物理名") I leave as it is. Named arguments at call sites would break if any caller uses sFieldName2:. Positional calls are unaffected. I'll search for that before committing.

In the SQL builder, fieldIdx is declared at the top of the method. It is probably used only in the loop that iterates wItem.Values, appends a comma before every item after the first, and calls ToSql on each one. I rename it valueIdx throughout, including the declaration, and need to confirm no other branch of the switch still refers to fieldIdx. The trailing comment on the declaration stays. Unused locals such as prevType and prevOpType are a separate matter and I don't touch them. This is purely a rename, so a test should pin down that an IN condition with several values still renders as the same comma-separated list inside parentheses. It should also check that the NumericValue overload still adds exactly one Condition built from its arguments.